When a second reward box is awarded before the first one is opened, the roll refills the oldest pending box and the new box stays empty. After a relaunch, saved item quantities come back but levels, locks and unlocked items do not. Each box should keep its own rolled items, and a reload should rebuild levels and unlock state from the quantities.

Where items are assigned after m_awardedItems grows, the code reads lastAwardedItem as the count and then always fills m_awardedItems[0]. With two unopened boxes, the second roll lands in the first box and the newest one gets nothing. So opening them one at a time gives wrong contents. The fix is to fill m_awardedItems[lastAwardedItem - 1], the entry just appended. The count > 0 guard already keeps that index valid. LoadFromPrefs only calls LoadFromPrefs on each collection, and items restore only their quantities. Derived state stays at defaults until something recomputes it, so after loading I call InitialiseCollectionInfo and UpdateUnlockedItems.

CollectionItem's upgrade lookup has to stop reading index -1 when a threshold list is empty. A recompute at load time could hit that case. A test should award two boxes and open them in turn, checking that each adds its own quantity and the level follows. It should also relaunch and check that quantity, unlocked state and level come back.